In the SapiClientConnector's web-exception handling, the local variable holding the HTTP response is named `httpresponse`, all lowercase. That breaks the camelCase naming used elsewhere and reads poorly next to `webException`. It should follow the project's naming convention, and behaviour must stay exactly as it is.

The catch block casts `webException.Response` to `HttpWebResponse` and stores it in `httpresponse`. It then uses that variable in four places. On a 304 it reads the `ETag` header into `_etag` with the quotes trimmed, closes the response and returns `default(T)`. After logging, it compares against `Unauthorized` and maps a 401 to `UnauthorizedAccessException`. The name breaks the camelCase used by `webException`, `exceptionText` and `etags`, so I want it to read `httpResponse`.

This is a rename only, not a refactor. The cast, the null-conditional on `etags`, the 304 and 401 checks and the thrown exception types all stay the same. The variable is local to this block, so nothing outside it needs to change. I'll update every use within the block, and the compiler will catch any I miss. No new test is needed. The existing paths for 304 (returns default and sets `_etag`) and 401 (throws `UnauthorizedAccessException`) should still pass as they are.